The model browser gets several things wrong when it builds or refreshes its tree. Elements whose level is unset are not placed by their "Base Level" parameter. Renamed worksets are never noticed, so the tree keeps stale workset names. Removing every view filter does not reliably clear the "has filters" state for the document being processed. A family whose category had to be created on the fly ends up with no parent. If one element fails while the tree is being built, the progress window stays open. Each case should produce a correct tree and leave the UI clean.

I'll start with `GetLevelIdInt`. It only falls back to the "Base Level" parameter when the computed id is -2, and it only uses -2 when `elem.LevelId` is null. For most elements with no level, Revit does not give a null id. It gives `ElementId.InvalidElementId`, whose integer value is -1. So the code returns -1, the fallback never runs, and elements that do have a "Base Level" get grouped as levelless. I'll treat an invalid id the same as null so these elements reach the fallback. Elements without a "Base Level" parameter still end up at -2, so the meaning of -2 for callers does not change.

Next is the build loop that fills `docData`. It runs `AddNewElem` for every collected element and then, for versions before 2018, walks `scheduleIds`. Only after both passes does it close `m_ProgressForm` and set it to null. If any element throws partway through, that cleanup is skipped and the window stays on screen, and the static field still points at it. Catching and swallowing per-element errors would hide real failures. I'd rather put the whole body in a try with the close in a finally. The exception still goes up to the caller, and the form is always disposed of. The schedule block moves inside the try without any change to its logic.

For filter removal, the size check reads `docDict[activeDocTitle].FilterData` while the rest of that method works on `docData`. When the document being processed is not the active one, the count comes from the wrong document. If the title key is missing, the lookup throws. The comparison `removedFilterIdInts.Count == listSize` only makes sense against the same document's list. It holds one "<None>" entry plus one entry per filter, so it needs that document's count minus 1. I'll use `docData.FilterData` there. I should still check how `ActiveDocHasFilters` relates to non-active documents, because the flag name suggests it is scoped to the active one.

`WorksetsChanged` is broken in a quieter way. `docData.wTable` is the document's live `WorksetTable`, so `GetWorkset(currentWset.Id)` returns the current workset with its current name. The name check therefore compares a workset with itself and can never report a rename. The names captured at scan time are in `docData.WorksetData`, so I'll look the old entry up there by matching its integer `Id` against `currentWset.Id.IntegerValue`. A missing entry still means "changed", so a newly added workset is still flagged. I'll keep the `wTable == null` guard, because it is still the right signal that the document was not workshared when scanned. Deleted worksets probably depend on the count comparison after the loop, which I'm leaving alone. I'll also update the comment to say why the stored list is used.

In the companion component, `AddCustomCatNode` is called when no category node exists for `catId`. The family node is then added without its `ParentId` pointing at the new category, so it hangs unattached in the tree. Setting `fNode.ParentId = catNode.Id` in that branch fixes it. The branch where the category already exists keeps whatever parent was assigned earlier.

Tests should cover each of these. An element with an invalid `LevelId` and a "Base Level" parameter should resolve to that level, and one without the parameter should give -2. An exception thrown from `AddNewElem` should propagate, and `m_ProgressForm` should be null afterwards. Renaming a workset after a scan should make `WorksetsChanged` return true, and an unchanged set should return false. Removing every real filter from a document that is not the active one should use that document's count. A family in a newly created custom category should have that category as its parent.